StageStartStoryScript has a little syntactic noise that makes it harder to read than it should be. The TouchKind tutorial-step array wraps every EN_RESULT_TUTORIAL_KIND value in redundant parentheses. The tutorial branch for ViewClearNo == 2 reaches TouchLabelObj's transform through an unnecessary extra .gameObject hop. Other scripts in the project are getting the same kind of tidy-up. I'd like this file cleaned up so it reads plainly while behaving exactly as before: the same tutorial tap order and the same on-screen positions for the story text and touch label.

Right now Awake-style setup fills TouchKind with twelve EN_RESULT_TUTORIAL_KIND entries, each one in its own parentheses. The parentheses do nothing. They make the list look as if it holds tuples or casts, which slows down anyone checking the tap sequence. Separately, when ViewClearNo is 2, the code sets TouchLabelObj.gameObject.transform.localPosition to (0, -530f, 0). If TouchLabelObj is a GameObject, .gameObject just returns itself. If it is a component, .transform already exists on the component and gives the same Transform. Either way the hop is redundant. Nearby, TextMesh.gameObject.transform is used the same way, and I'm leaving that line alone for now to keep this edit narrow.

The fix is purely cosmetic. I strip the parentheses and keep every value in its exact position, because the order of TouchKind drives the tutorial taps. The sequence must stay TAP_NEXT, TAP_KYOUKA, TAP_TAMASII, TAP_ATK_UP, TAP_NEXT, TAP_DEF_UP, TAP_NEXT, TAP_NEXT, TAP_KYOUKA_MODORU, then three more TAP_NEXT, twelve items in all. For the label I go straight to TouchLabelObj.transform.

I could have rewritten the array as a typed array or pulled the values into a static field. That would change more than the readability goal needs, and it adds risk for no benefit, so I keep the implicitly typed new[] initializer. All elements share one enum type, so the compiler still infers EN_RESULT_TUTORIAL_KIND[].

There are no edge cases in behavior. The one thing to confirm is that TouchLabelObj's declared type exposes .transform directly, which any GameObject or Component does. A test should pin down that TouchKind still has twelve entries in the same order. It should also confirm that in the ViewClearNo == 2 branch the label ends up at local position (0, -530, 0) and SkipObj is inactive.